The shared constant that holds the native runtime library name is being renamed, and every generated wrapper still refers to it by the old name. Until the hillshade renderer wrapper, and the other wrappers with it, point at the new name, the project does not compile. This must hold for every target framework, whether the build uses the classic import attribute or the source-generated one. Native calls such as creating a hillshade renderer or reading its altitude, azimuth, z-factor, slope type, pixel size factor and power, and output bit depth must keep resolving to the same native library and entry points as today.

In CoreHillshadeRenderer each native function is declared the same way. A DllImport attribute names the library through Interop.DllName, with ExactSpelling and an explicit EntryPoint such as "CoreRT_HillshadeRenderer_getAltitude". Inside an #if NETCOREAPP block, a LibraryImport attribute also names Interop.DllName. The #else branch repeats the same extern signature without that second attribute. This pattern covers the constructor entry point, CoreRT_HillshadeRenderer_createWithParameters, and the seven property getters for altitude, azimuth, output bit depth, pixel size factor, pixel size power, slope type and z-factor.

The library-name member on Interop is being renamed from DllName to Dll, so every reference to DllName stops compiling. Attribute arguments have to be compile-time constants. That means the new Dll member has to be a const string, and I need to check that it carries the same value DllName had. Otherwise every wrapper would quietly bind to a different binary.

The code suggests two ways to handle this. I could leave a DllName alias on Interop and skip editing the wrappers. I prefer to rename the references directly, because two names for one constant tend to drift, and the other wrapper files are moving to Interop.Dll in the same step. That covers CoreHistogramEqualizationStretchParameters, CoreHorizontalVerticalTransformation, CoreWebSocketConnection and CoreWebTiledLayer. These classes live in RuntimeCoreNet.GeneratedWrappers, so the generator's template probably emits DllName as well and needs the same rename, or the next regeneration will bring the old name back. That still needs a look.

The edge case I care most about is the conditional compilation. The LibraryImport attributes sit inside #if NETCOREAPP, so a build for a non-NETCOREAPP target never compiles them. A stale DllName there would only show up in the NETCOREAPP build, and a stale one in a DllImport would show up in both. I therefore update both attributes on every declaration and leave nothing to one branch. I leave everything else as it is: the entry-point strings, ExactSpelling, the parameter lists with the nint* outErrorHandle out-pointer, the return types, and the #if/#else layout. This file is only about the name. The UTF-8 string marshalling being introduced in some other wrappers doesn't apply here, since none of these hillshade functions take strings.

Beyond this file, every remaining reference to Interop.DllName in the project has to move to Interop.Dll. That includes hand-written partial classes that use LibraryImport directly, like the WebSocket and web tiled layer ones. A project-wide search for DllName after the edit is the quickest way to confirm nothing is left. I should also check for any reflection or non-attribute code that reads the old member.

For verification, the main check is building every target framework, so both the NETCOREAPP and the other branch compile. Beyond that, a small runtime test should pin down that the library still resolves. It could create a hillshade renderer with known altitude, azimuth, z-factor, slope type, pixel size factor, pixel size power and bit depth, then read each property back and compare. That exercises both the creation entry point and every getter, and it would fail with a load or entry-point error if Interop.Dll pointed anywhere other than where DllName did.